The SPED persistence facades and adapter services carry compiler-warning noise. They have unused `using` directives, and they assign the result of `MotorCargaDeDocumento.ObtenhaDocumento` to a local `ret` that is never read. Clean these up so the build is quieter and the code states its intent. Behaviour must not change.

In this facade the method builds the layout path from `Propriedades.ObtenhaCaminhoArquivos()` plus `layout`. It then calls `MotorCargaDeDocumento.ObtenhaDocumento` with the document and `MotorGeracaoSPEDFiscal.MontaSPEDFiscal`, and stores the result in `IDocumento ret`. The comment already says the document passed in is filled in place and the returned value is not used, so `ret` is dead. I drop the assignment and keep the call as a plain statement. That keeps any side effects of the call. I don't discard it with `_ =`, because the comment already covers the intent. The `using JalteTia.Dados;` directive also appears unused here, so it goes.

The same pattern shows up in sibling facades, where the path comes from the `LocalizacaoLayouts` context parameter, and there are stale usings in several adapter services. I clean those up together. Removing a `using` is only safe if nothing in that file needs the namespace, including extension methods, so the real check is a clean compile with no new errors. No behavioural test is needed. Existing document-generation tests should still pass unchanged.